Two save paths are broken. When an organizer is saved to the local database, its users are linked to the wrong organizer. The organizer object still holds its default ID after the insert, so every user row gets that value and not the new organizer's key.

When a project is published to the server database, the inserts for tasks, predecessors, successors and resources fail. Those statements are not tied to the open connection, and they use bracket-quoted column names that this database does not accept.

Both paths should save complete, correctly linked data.

In the organizer save, the organizer row is written with a raw INSERT through a command on `myConnection`, followed by a loop over `usersList`. Each user gets `usr.OrganizerId = organizer.ID` before its own insert. The existing comment already admits the problem: the raw INSERT does not write the generated key back into the object. So `organizer.ID` still holds whatever it had before, probably 0. Every user row then points at an organizer that does not exist, or at the wrong one.

The simplest fix is to read `myConnection.LastInsertRowId` right after `cmd.ExecuteNonQuery()` and store it in `organizer.ID`. It is cast to int because the property is a long and the model's ID is an int. I prefer this to a second SELECT by name or another query. It uses the connection the insert just ran on, and it needs no extra round trip. One thing to confirm is that nothing else inserts on `myConnection` between these two steps, because that would change the value. I also need to reword the comment in the user loop so it says the key is copied in after the insert.

In the project publish path, which uses backtick quoting and so is probably MySQL, four commands are built: `cmd1` for tasks and `cmd2` to `cmd4` for predecessors, successors and resources. Each one is given `trans`, but none is given `conn`. A command with a transaction and no connection fails when it runs. The insert strings are also written with SQL Server–style `[Column]` brackets, and this engine does not parse those.

I will set `Connection = conn` on each command before its transaction. I will also convert the brackets to backticks by running `.Replace("[", "`").Replace("]", "`")` on the finished text. I am not rewriting the long insert strings, because the task parameter helpers and strings are shared in spirit with the SQLite path, and a single conversion step keeps the column lists identical. The replace is only safe if no bracket appears anywhere except around identifiers. All values go in through `@` parameters, so literal data never passes through the replace. I will still check that no string has brackets inside a placeholder or a default. All four commands join `trans`, so one commit still publishes a project with all its children together.

Tests should cover both paths. For organizers: save an organizer with several users to a fresh local database. Then check that every user's `OrganizerId` equals the new organizer row's key and that the in-memory `organizer.ID` is updated. For projects: publish a project with tasks, predecessor and successor links, and resources to the server database. Then check that every child table has rows with the right `ProjectID`. Also check that a failure partway through leaves nothing committed.